Two HUD problems. First, every time the unit portrait refreshes, a new texture and sprite are built and the old ones are never released, so memory grows during long sessions. Second, when several selected units share a group, the group lookup by main selection index returns the wrong group. Groups should be counted once each, in the order their first unit was selected.

The portrait code builds `fullTexture`, wraps it in a `Sprite.Create` result and assigns it to `UnitPortrait.sprite`. Nothing keeps a reference to the previous pair. Unity does not collect these objects on its own, so each refresh leaks a texture and a sprite. I will hold the current pair in fields, `portraitTexture` and `portraitSprite`, and `Destroy` the previous ones before storing the new pair. The else branch, where no portrait is shown, can leave the last pair alive until the next refresh. That costs one texture and one sprite, not a growing leak.

The group lookup walks `UnitSelection.selectedUnits` and adds every `myUnit.Group`. A group with three selected units appears three times, and the old comment admits this. I will skip the add when `groups.Contains` already finds the group, which keeps first-seen order. That list still gets indexed by `UnitSelection.mainSelectionIndex`. With duplicates gone the list can be shorter than the selection, so the index can run past the end. I still need to check how that index is defined. A test should cover two units sharing a group plus a third unit in another group, and a portrait refresh repeated many times without the object count growing.